The evaluation heuristics in the AI's board-scoring code rely on bare numbers. These include the multiplier of 10 for simple cubes, the bonus of 4 for a central cube, and the 6 used as the loop bound over board layers. The same values are also hard-coded elsewhere in the engine. Tuning the AI or changing the board geometry therefore means hunting down scattered literals that can drift apart. These magic numbers should be replaced with the project's shared named constants and board dimensions, and scoring behaviour should stay the same.

In this scoring class, WeightSimpleCubes returns 10 times the cube count. The corner, centre-area and single-centre bonus routines each loop `l` from 0 to below 6 over the layers returned by getPlayBoardForLayer. The centre checks add 4 when the player owns the exact central cell. None of these numbers explain themselves. The 6 is really the layer count of PlayBoards, and the 4 is a weight that I may want to tune. The rest of the engine is getting the same treatment. The finish check uses MAX_STONES_CNT, win scores use RATE_INF, the entity power base uses WEIGHT_ENTITE_MULTIPLIER, and layer loops use PlayBoards.layer_max. This file should follow the same pattern.

I'll switch the loop bounds to PlayBoards.layer_max. The multiplier becomes GameConst.WEIGHT_CUBE_MULTIPLIER and the central bonus becomes GameConst.WEIGHT_CENTRAL_CUBE. Both get cast to int, since the GameConst members are probably enum values, and the other call sites cast them the same way. I'll use one shared central-cube weight in both centre routines, so tuning it later changes both together. The other coordinates stay as they are: x_corner = 4, x_centr/y_centr, and the r/d ranges. They describe cell positions, not tunable weights. A separate cleanup could tie them to PlayBoard.row_max and col_max.

The risk is a silent behaviour change. layer_max must equal 6, WEIGHT_CUBE_MULTIPLIER must equal 10, and WEIGHT_CENTRAL_CUBE must equal 4, and I still need to confirm those definitions. A test should fix WeightSimpleCubes for a few counts. It should also build a board with the player on the central cell of every layer and check that the centre bonuses come out the same before and after the change.